The business example console program reports errors poorly. When a call fails with both an error number and a description, the message shows only the looked-up text for the number, so the specific description is lost. A failure can also show a description left over from an earlier call. The login line prints the user name, when the user's external id is what identifies the account. Wanted: error messages that show the actual description when one is given, with nothing stale carried over, and a login line that identifies the user by external id and role.

Today errorText returns sErrDescr only when lErrNo is 0. Otherwise it looks up the number through ErrorHandler and ignores whatever description the failing call supplied, which is often the more specific message. The same lErrNo and sErrDescr variables are also reused across the preference lookup, the tax calendar call and the property fetch. Before the preference fallback only lErrNo is reset, and before the other calls nothing is reset, so a failure could show text from an earlier call. The login message also prints UserName, but UserExternalId is what I want printed as the identifier.

I plan to reset both variables to 0 and "" right before each call that fills them: getInfoByUserProfileId, the getDefaultInfo fallback, getTaxYearForAssessments and getInfo. That way whatever errorText receives belongs to the call that just failed. In errorText I keep the zero-number case as it is and then return the number followed by the description whenever a description is present. The ErrorHandler lookup stays as the fallback when only a number exists. I considered always appending the looked-up text as well, but that adds another lookup and duplicates the message when the description already says it. The doc summary needs to say that the description comes first.

Edge cases: a non-zero number with an empty description still goes to the lookup. A zero number with an empty description returns an empty string, as it does now. The getDefaultInfo result is still not checked, so I am leaving that path's behaviour unchanged. A test should check that errorText gives the number and description when both are set, uses the lookup when only the number is set, and that a failed property fetch after a successful earlier call shows only its own description.